When a user opens a past bet to see its result and the server fails to save the resolved bet, the app should neither show the results alert nor credit any points. The bet should simply stay unresolved, so the displayed outcome and balance never disagree with what the server holds.

In PlayedGameComponentController, resolving a past bet fills final_rain and status on the KiiObject and calls Save. The callback goes straight on to the group handling and, probably, the points update and the results alert, without checking the exception argument. So a failed save can still show a result and pay points that were never stored, and the next load would disagree. I'll check e1 first: if it is not null, hide the results alert through the ApplicationController instance and return. The bet stays unresolved and can be tried again later. I prefer this to a rollback after the fact, because nothing downstream runs on a failed save.

The test signs up and seeds a bet from the day before. It opens games and makes bet saves fail with BreakBets before clicking the bet. It then asserts that ResultsAlertView reports hidden and that the base points stay at 1000.